The Qualcomm CDMA candidate-set band-class composer no longer compiles against the current domain and identity code. The message identities it listens for, the status snapshot response and the EV-DO pilot sets Ver2 message, are now known under different names, and its unqualified `InformationElement` helper calls no longer resolve cleanly. The composer should build again and still subscribe to and receive exactly the same messages as before, with every handler behaving as it does today. The sibling Qualcomm composers that depend on these messages need the same treatment so the refinement stage builds as a whole.

The composer declares its inputs twice. The `ComposerDependency` attributes name `MessageIdentity.QualcommStatusSnapshotResponse` and `MessageIdentity.Qualcomm1xEvdoPilotSetsVer2`, and `OnActivate` builds `Receive` tasks whose predicates call `msg.IsMessage` with those same identities. The handlers then guard nearly every step with `InformationElement.IsNotNullAndIsValid` or `IsNotNullAndInContext` on values such as `LatestEvdoRevision`, `LatestInternalCdmaCandidateSetChannelPilotPn`, `LatestRadioTechnology`, `LatestCdmaRfChannel`, `LatestCdmaRfBandClass` and `LatestCdmaPhoneState`.

Two things break this. The identity members for the status snapshot and the Ver2 pilot sets message now go by `Qualcomm_STATUS_SNAPSHOT` and `EvdoPilotSetsVer2DecodedMessage`, so the old member names no longer exist. Separately, the bare `InformationElement` no longer binds to the domain refinement helper. Probably another type with that name is now reachable through this file's usings, which makes the reference ambiguous or points it at the wrong type. The static helpers I need live in `NORRIRA.Domain.Refinement.InformationElement`.

For the identities I update the attribute and the matching predicate together. The message classes themselves, `QualcommStatusSnapshotResponse` and `Qualcomm1xEvdoPilotSetsVer2`, keep their names, so the generic arguments to `Receive` and the handler signatures stay as they are. Only the identity values change. The attribute and predicate must agree. If they drift, the composer registers for one message and filters for another, and it would quietly stop producing output rather than fail. For the helper, I could add a using alias at the top of the file, which is smaller. I prefer to fully qualify each call to `NORRIRA.Domain.Refinement.InformationElement` instead, because the other Qualcomm composers I am touching get the same form. Readers then see the same spelling in every file, and the call cannot bind to the wrong type if usings shift again.

The edits are name-only, so every guard keeps its exact logic. The Rev B split stays: the multicarrier handler returns unless the revision is valid and equals `RevisionB`, and the Ver2 handler returns when the revision is missing, invalid or `RevisionB`. The Ver2 handler still clears via `CreateOutOfContext` when the internal candidate set is missing or has a count of zero or less. The pilot-sets response handler still clears on LTE before decoding and still returns when `LatestEvdoAtState` is at or past `Access`. The snapshot handler still does nothing unless the radio technology is valid. I am not changing the band-class comparison helper, even though it indexes `Value[0]` before checking the set is in context. That is outside this rename.

The same two renames reach other composers. `EvdoAccessResultComposer` and `CdmaActiveSetFchQofMaskIdentityComposer` depend on the status snapshot, and `CdmaActiveSetEcIoComposer` depends on the Ver2 message. The EcIo composer also needs explicit `short` casts when it builds `CdmaChannelNumber` and `CdmaPilotPn` from `ActiveChannel.Channel` and `PnOffset`, because those constructors apparently no longer accept the wider value implicitly. Any other file that still uses the old identity names or the bare `InformationElement` needs a look too.

Tests should pin down that the renaming is transparent. A status snapshot message and a Ver2 pilot sets message should still reach this composer and produce the same candidate-set band-class output as before. The Rev B split between the multicarrier and Ver2 handlers should still mean only one of them reports for a given revision. A check that each `ComposerDependency` identity matches a `Receive` predicate would catch the silent-drift case.